The codebase uses unclear names: the string-length helper carries an `m_` prefix as if it were a field, and local arrays have names like `A`, `m_n` and `rm_n`. These names slow readers down. Rename them across the project so names say what they hold, with no change in behaviour.

In Station, getName builds a J_String from m_sName at offset n * 18. It gets the length from TUJLib.m_strlen, capped at 18. getStIndexNeighbor stores the result of searchStIndexNeighbor in a local called A. If the result is null it calls add, if it does not have exactly one entry it calls integrate, and otherwise it uses the single entry. The `m_` prefix on a static helper reads like a member field. `A` says nothing about what the array holds. Both should have descriptive names.

I'm renaming the local to `neighbors` and calling the helper as TUJLib.strlen. This only works if the TUJLib helper is renamed at the same time. Every other caller of m_strlen still needs a look, or the build will break. The call arguments and the null, length and index logic stay exactly as they are. Nothing here needs a new test. A build plus existing runs of station creation and naming should show identical behaviour.